The boolean parameters of DoCheckReach are named firsttime and changeconfig. From a call site you cannot tell what they do. Callers that want a solution search whose results are applied to the item have to guess at the meaning. The parameters should have names that state their effect, so the reach-check calls in this operations code read correctly.

Twice in this file, before jumping, the code builds a SelectConfiguration and calls DoCheckReach(Item, firsttime: true, changeconfig: true). This happens when a target has a configuration setting but no stored solution. The code jumps only if HasSolutions is true afterward. The names describe call history ("first time") and a vague "change config". They don't say what the check does. My reading is that the first flag makes it search for solutions and the second writes the chosen configuration back onto the item. I'm renaming them to searchSolutions and updateItem to match that reading.

I'm keeping the two flags as separate booleans with the same values, so behaviour here should not change. The alternative would be an options enum, but that would touch every caller for little gain. Because the call sites use named arguments, the signature and every other caller that passes these flags by name must be updated at the same time, or the build breaks. I still need to check that the method body really means what the new names claim. A test should confirm that with both flags true, HasSolutions and the item's configuration come out the same as before.